Three of our WPF value converters misbehave on ordinary input. When an enum-bound radio button is unchecked, its converter writes null back to the bound property. The XML converter crashes on a null value instead of treating it like an empty one. The multi-value string joiner crashes when any bound value is null. Unbound or not-yet-set values should be harmless, and unchecking should leave the source alone.

Today the enum radio converter's ConvertBack parses the parameter into the enum when the button becomes checked, but returns null for the button that is being unchecked. That null goes back to the source property, which is an enum, so the binding tries to write a value it cannot hold. I want the unchecked button to make no write at all, so it should return Binding.DoNothing. DependencyProperty.UnsetValue is the other obvious choice, but it signals a failed conversion rather than "skip this update". The checked path stays as it is, and an invalid parameter still throws from Enum.Parse.

The XML converter calls value.ToString() before its empty check, so a null value throws. I guard the null and let it fall into the same string.IsNullOrEmpty branch, which returns null. The joiner calls s.ToString() on each value. I append an empty string for null instead. Because the delimiter check looks at the text built so far, a leading null behaves exactly like a leading empty string. Tests should pin down these cases: unchecked ConvertBack returns Binding.DoNothing, a null XML value returns null, "", null, "a", "b" joined with "," gives "a,b", and "a", null, "b" gives "a,,b".